The first tutorial battle has no end-to-end test. The battle tests build ordinary battle pages by hand, but nothing checks that a game resumed at the first tutorial's battle step opens its page through its own onOpen. Nothing checks that the page hands the battle to the tutorial, that the guide walks the player through every step (taps, the one allowed card, the ultra skill swipe), that the battle is won, or that the win saves the tutorial's end and opens the follow-up conversation. A test should cover this path so regressions in the tutorial flow are caught.

Today BattlePage builds a BattleContext by hand for the server's battle data. It makes fighter prefabs with a melee AI and an attack range that the stub animator switches on mid-clip. Then it starts the battle directly. That path never runs the page's own onOpen. A tutorial battle depends on that onOpen, because it is where the battle gets handed to the tutorial of the current step. The fighters also have no skill AIs, no ultra skill, and no cut-in or camera effects. The first tutorial asks the player to swipe up a card for exactly those. So the existing helpers cannot drive the tutorial at all.

I'll add a tutorial flag to BattlePage instead of writing a separate builder. Most of the setup is shared: start data, stage, loader, UI, camera. When the flag is set, the prefabs have to come from asset bundles, because the tutorial's onOpen loads them itself. The placeholder bundles hold nothing, so I will set AssetBundle's private "main" field through reflection for the stage, each party unit with unitDataId > 0, and each wave enemy. That is a bit invasive, but it avoids touching game code. The tutorial page also needs parts the plain test skipped. It needs four thumbnails filled with their touch effect, bad-status icon, danger bar and navigate components, plus a collider the guide can enable or disable. It also needs the boss-appear filter animation, a collider on the pause button, and a win effect clip that actually plays. For that last one I'll add a small PlaysItsClip behaviour that calls Animation.Play in Awake. Then a BattleMainPage is added and Open is called, and the test returns its battleContext.

MakeFighter gets a skills flag. When it is set, it adds ShortPhysicSkillAI and ShortPhysicUltraSkillAI. The skill is light (factor 0.2) and the ultra skill heavy (factor 20), so the ultra skill reliably fells the enemy. It also adds two ranges, which I pull out into an AttackRange helper, and it gives the unit component a camera effect and an ultra skill effect with a cut-in prefab. The stub animator needs the ultraskill_start (50) and ultraskill (51) states as play-once clips. It also needs skillRange and ultraRange switched on only between normalized times 0.4 and 0.6 of "skill" and "ultraskill" respectively, mirroring the attack range. MakeUnit must set uiParameter, which the tutorial path probably reads.

The test resumes from Step3 with TutorialDebugMode, waits for the battle scene and the BattleDataModel, and builds the page in tutorial mode. It asserts that a BattleBasicTutorial is attached, and that the wave starts with every unit in Inactive mode. It then loops, acting like a player. If a card has an enabled collider and a click handler, the test clicks it. If it only has a swipe handler, the test swipes up. Otherwise, when time is stopped and the guide's UI camera accepts events, it taps the guide's touch button. Each step change of ppt_id is recorded.

There are edge cases to watch. The test must not tap while the battle is still running, or it would skip steps, which is why it checks for timeScale 0 and that the event mask is not LAYER_NONE. The -1 between 45 and 47 is the guide's end before the win sets the end step. The finally block has to destroy the page and the guide, resume the TimeManager, mark the tutorial as finished and go home, so later tests are not left in tutorial state.

The test should pin down the exact step sequence 30 through 39, 41, 42, 43, 45, -1, 47. It should also check that the enemies list is empty after the ultra skill, that main_scene opens with serif id 1, that the server's tutorialStep becomes 4, and that inTutorial ends false.